In the start-build subtraction loop, the variable that holds an intake component's amount before the except amount is subtracted is named `l`. That name is unclear, and it looks like the digit 1. Give it a name that says what it holds so the debug log and the loop are easier to read. Behaviour should not change.

Inside the loop over `exceptComponents`, when an intake entry's `matType` matches, the code stores `intake[index].amount` in a local called `l`. It then replaces the entry with a new `RecipeComponent` whose amount is clamped at zero by `Mathf.Max(0, …)`, and logs the old amount, the except amount and the resulting component. The only job of `l` is to keep the pre-subtraction amount for that log line. A one-letter `l` hides that, and in many fonts it can be misread as `1`.

I'll rename it to `amountBefore` and use the new name in the interpolated Debug.Log message. I considered dropping the local and logging the values some other way. But the entry is overwritten before the log runs, so the old value has to be captured first, and keeping the local is the simplest way to do that. The new name must not clash with any other local in that method, so I'll check the surrounding scope. Since it is a pure rename, there is no new behaviour for a test to pin down. Any existing checks of the subtracted amounts should still pass unchanged.